The DTO store gets several voucher cases wrong. Detail rows are linked by "id" plus the parent's class name. Tables whose details point back by a base class's name, or also to a grandparent (IdPieceWageSettleDTO, IdPieceWageSettleDetailDTO), get keys that are wrong or missing. An update overwrites every column, so an audit that only sets state and auditor blanks the voucher type. Selecting a detail field such as "Details.Code" builds a broken query. References are only loaded when IncludeAssociation is set. Saves, audits and promotion lookups should keep and return the right data.

Right now Save takes a single link column and parent ID, and every detail is written with "id" plus the parent's type name. Delete and the detail load in ToDTOs follow the same rule. That fails for the piece-wage settle vouchers. LogisticsPieceWageSettleVoucherDTO's detail rows carry IdPieceWageSettleDTO, which is named after a base class. The rows under each detail line also need the voucher's ID, not just their line's. So the data rows end up with a column nobody reads, and the program cannot join them back to their voucher.

I will pass the whole chain of parents, root first, instead of one link. I will also add a ParentKey(detail, parent, direct) helper. It walks the parent type and its base classes up to DTO and returns the first "id"+name that the detail class declares as a property. For the direct parent it falls back to "id"+parent.Name, and for ancestors above that it returns null. Save writes every key that resolves and exists as a column. Delete and the detail load use the direct key. Asking the detail DTO which property it declares seems better than a naming table or attributes, because the DTOs already name these properties.

The second problem is the update. It sets every mapped column from the object, so a DTO built from a request with only ID, Code and the audit fields writes nulls over VoucherTypeCode. I will only write a column when its property is in ChangedProperties or its stored value differs from a freshly constructed instance of the type. Parent keys always count as changed. ColumnValue, shared with the main loop, does the comparison on stored values (a reference's ID, an enum item's id). Because of this, SetFieldValue on the DTO must record the property as changed when RecordChange is on, even when its setter does not. If only "id" is left, the update is skipped rather than emitting an empty set clause. New DTOs still insert every column.

For OPathStr, a path whose first segment is a detail list cannot be a column or subquery on the root table. I will drop those paths so the details come in with the detail rows. If nothing is left, the select falls back to Root.*.

Reference loading currently needs IncludeAssociation. The promotion lookup expects each line's Inventory to carry its Code without setting that flag, so I will load references whenever the level allows it, but only when the referenced table has an id column. This is cheaper to guard than failing on tables without one. UnitDTO now maps to AA_Unit, which matters for that check. One risk is extra queries for callers who never asked for associations, but StandardLevel still bounds the depth.

Tests should pin down several things. First, that a created logistics voucher's data rows join to both their line and their voucher through IdPieceWageSettleDetailDTO and IdPieceWageSettleDTO. Second, that auditing with a partial DTO keeps VoucherTypeCode while setting VoucherState and Auditor. Third, that the WeChat month query reads a voucher saved through Create. Fourth, that the POS promotion filter returns only today's audited promotion of the type, with its lines and their inventory codes.